The inventory bag button currently sits on its own always-present overlay, so it stays on screen during normal play. It should appear only inside the pause menu. From there it should open the inventory, and closing the inventory should return to the still-paused menu.

Right now I create an "AlternativeButtons" object, attach the AlternativeButtons component to it, and hang BagButton off that same object. That object is independent of the pause UI, so the bag button is there during gameplay. It stays clickable there, where it does not belong. The component itself only needs a host for its inventoryCanvas and pauseCanvas references. The button does not have to share that host.

I could have AlternativeButtons or the pause logic hide and show that overlay. Parenting BagButton to the pause canvas is simpler. It then probably appears and disappears with the pause UI, with no extra toggling to keep in sync. The AlternativeButtons object stays, just without a child button. Its Activator and DeActivator still wire BagButton and CloseInventory.

I still need to check that closing the inventory brings back the pause canvas and leaves Time.timeScale at 0. A test should cover five things:
- clicking BagButton while paused shows InventoryCanvas;
- CloseInventory removes it and PauseCanvas is present again;
- time stays frozen meanwhile;
- after Resume, BagButton can no longer be found;
- walking afterwards moves the player normally.